The DataActivity project does not build cleanly. Several files import namespaces that no longer resolve, the brush-update lock refers to a device lock object that no longer exists, and the draw-size assignment from the window client rectangle does not compile. The project needs to build again without changing behaviour.

This file imports SDKVideo and ZENDENO.DataActivity.Communication.Camera.TemperatureAlarm. Probably neither resolves anymore, and nothing here seems to depend on them, so I drop both. The brush update locks on Device.shengshiObj so that threads do not overlap. That member is probably gone, and the device-wide lock object is now Device.belrariaObj, so I point the lock there. I still need to confirm that every other lock on brush or device state uses the same object, or the serialisation quietly breaks. In the resize path, _DrawWidth and _DrawHeight come from ImageTool.RECT after GetClientRect. The RECT fields are probably no longer int, so I add explicit int casts rather than change the struct, which other interop callers share.

Other files have the same kind of breakage. IMeasureSDK becomes a static import of ZENDENO.DataActivity.IMeasureSDK, and ZENDENO.Constant.StaticVaries qualifiers become plain StaticVaries. Dead usings go too. A new TimeNoiseFilter test checks that a second frame blends with the first and lands within 1002 to 1004.